The add-object dialog currently treats all interface tabs as one generic "Interface" kind. The project now separates interface work into ProLine and TrendLine tabs. The dialog needs to recognise both. Opening it from either tab should show the same UI-element catalogue, title, grouping and add behaviour that the single interface tab had, so that neither kind of interface page ends up with an empty or wrong object list.

The dialog switches on _tabType in three places. In the activation handler, the interface case adds Pagina_class and popup types as containers by type name and everything else by assembly-qualified name. In setup, the interface case loads the UIComponents assembly through UIflashObj, builds the UIComponents.Resources.UIflashObj resource manager and sets the title to AddObjectUiElements. A third switch sorts the enum groups with ListViewUIGroupSorter. All three key on TabTypeEnum.Interface. Once that enum value is split into ProLine and TrendLine, which probably happens in the enum and its callers elsewhere, these branches stop matching. The interface tabs would then fall through and get no assembly or resources.

Both new tab kinds draw from the same UI component library. So the simplest fix is to stack the ProLine and TrendLine case labels on each existing branch instead of copying the bodies. The code gives no reason to treat them differently yet. I also update the comment that names which tab types set the assembly and group resources. The System branch stays as it is. Any other switch on the old Interface value, in this file or elsewhere, still needs checking. A test should open the dialog for each of ProLine and TrendLine and assert three things: the title, a non-empty sorted group list, and that activating a page item adds it by type name.